Merge templates that use {{FirstName}} or {{LastName}} come out blank for leads that only have a full Name, which is most of them. Greetings should fill these from the Name, while a lead that has its own first or last name field keeps that value.

Right now Lead.GetField maps four fixed names, among them Email, Name and Status, to properties. Any other name is looked up in ExtraFields and reads as empty when missing. CampaignSendService.MergeTemplate probably resolves its placeholders through GetField, so "Hi {{FirstName}}," becomes "Hi ,". I'll put the fallback in GetField rather than in the template code, so every caller sees the same value. The new rule applies only when no ExtraFields entry by that name exists, which means imported columns still win. The split is on a space, at most two parts, with empty entries removed and each part trimmed. The first word becomes FirstName and the rest, such as "van Dyke", becomes LastName. A one-word name gives an empty LastName.

The doc comment on GetField needs the new rule added. I still need to check that ExtraFields compares keys ignoring case. The test sets "firstname" in lower case and expects it to override {{FirstName}}. The test should cover a Name with stray inner and outer spaces, " Jo  van Dyke ", which should give "Jo" and "van Dyke". It should then check that once a firstname field is set, that field is used while LastName is still taken from Name.